The tracks board tests cover too little. Nothing checks that speech items made with a different voice actually sound different. Nothing checks that `ZoomIn` narrows the visible width and raises the display-width-change event, or that `Refresh` raises paint-done. Nothing checks that volume points with cosine curves and exponential fade-outs shape the exported audio as documented. And nothing checks that a saved and reloaded session reproduces the same mix. These are the behaviours users rely on when they build and persist a project, so regressions in them should fail the suite.

Today the speech test adds a spoken item, composes it, and checks only that the editor's sound duration lands within one unit of the loaded length. That would still pass if the voice argument were ignored entirely. I want a second, stronger check. I export the composed samples with `Samples.Export`, then add another speech item for the same text "hello" with different arguments, probably a different voice index. I compose that item and assert that the exported samples differ. If the engine falls back to a default voice regardless of the argument, the arrays come out equal and the test catches it.

Zoom and painting are covered nowhere that I can rely on. I plan a new test that hooks `OnTracksBoardDisplayWidthChange` and `OnTracksBoardPaintDone` before calling `ZoomIn(true)`. After that call, `DisplayWidthGet` should report 500 ms, and the event list should hold exactly one entry of 500. Checking the exact list also guards against the event firing twice, or firing with the old width. A single `Refresh` should raise paint-done exactly once. Counting with a plain integer is fine here on the assumption that the paint callback comes back synchronously. If it does not, this assertion needs a look.

The same test then covers volume shaping. I need numbers I can derive by hand. The item is a constant 0.5 level lasting 400 ms, built with the existing `Level` helper. I add one volume point at 200 ms with level 0.25, give the segment before it a cosine curve, and set an exponential fade-out over the last 100 ms. At 50 ms the cosine segment is a quarter of the way through, so the expected sample is 0.5 × (1 − 0.75 × (1 − cos(π/4)) / 2). At 250 ms the level is flat at 0.25, so the sample is 0.125. At 350 ms, halfway through the fade, I expect 0.125 × 9/99. That is consistent with a curve of the form (100^(1−t) − 1)/99, though I should confirm it against the engine's definition. I compare to two decimal places using the `At` helper, which is enough to tell a cosine from a linear ramp.

Persistence is the last gap. After the export I call `Save` on a session file, then `FreeMemory`, then `Load`, and export again at the same rate and channel count. I assert the two sample arrays are exactly equal, not close. Exact equality is deliberate: if the session format drops the curve type, the fade length, or rounds the point level, the mix changes and this assertion fails. It depends on the export being deterministic, which the board should guarantee for identical input.

Edge cases I'm choosing to pin down are the single event firing and one sampled value of each curve, but not the fact that `FreeMemory` really clears state. If it did not, the reload would trivially match. A reloaded board that still held the old items would hide a broken `Load`, and I can't fully rule that out from this test alone. Still, an item count check could be added later.

Supporting changes are small. The new test keeps event widths in a `List<int>`, so the file needs `System.Collections.Generic`. Everything else comes from existing helpers: `Sounds.NewFolder`, `Sounds.NewEditor`, `Sounds.ReadWav`, `NewBoard`, and `c_nRate`.